The Agent controller no longer compiles cleanly because the name DatabaseConfiguration is now ambiguous between namespaces it imports. It also carries imports it does not use. It should build again without changing what the controller does, in line with the other API controllers.

The controller imports MELRERO.Data.Configuration along with several sibling namespaces of its own API project, including Configuration, OperationsMonitoring and Policy. It means the data-layer DatabaseConfiguration. With the type set that now exists, a bare DatabaseConfiguration probably resolves to more than one candidate, which breaks the build. The three API-project namespaces no longer seem to be needed here. I still need to confirm that nothing in the file uses them.

I will drop those three imports and add a using alias inside the namespace block that maps DatabaseConfiguration to MELRERO.Data.Configuration.DatabaseConfiguration. I prefer this to writing the full name at every use site, because it matches the aliases the other controllers get and keeps the call sites unchanged. Runtime behaviour stays the same. The check is that the project builds with no ambiguous-reference errors and that existing agent endpoint tests still pass.